In the puppet group highlighter, the local array that holds a group's puppets is named "effectedPuppets", which is a misspelling of "affected". Rename it so the code reads correctly and is easier to search and maintain. Behavior must stay exactly the same.

This method returns early if puppetGroup equals owner. Otherwise it gets the group's puppets through GetPuppetsInGroup and stores them in a local array called effectedPuppets. It then runs two loops over that array, removing each puppet first from puppetsCombine and then from puppetsParenting. The only problem is the word "effected". It should be "affected", because these puppets are the ones the removal acts on. The typo makes the code harder to read and harder to find when searching.

Because the name is a local variable, renaming it touches no other file and no serialized field. I rename every use inside the method and leave the logic alone. I could merge the two loops into one, but I'm keeping this a pure rename so behavior does not change and the review stays trivial. No new test is needed. It is enough that the code compiles and that existing behavior around removing puppets stays the same.